In the scene controller's "load next level" logic, the local variable named `currentLVL` actually holds the index of the *next* level, not the current one. The misleading name makes the bounds check and the level assignment easy to misread. The name should say what the value really is, and behavior must not change.

The method computes an index from `m_sceneLevel.currentLevel`. If there is no current level, the index is 0. Otherwise it is the `FindIndex` position of the level whose `SceneName` matches, plus one. The comment already explains this: an unknown level gives -1 + 1 = 0.

That index is then checked with `>= gameLevels.Count`, and the method returns false when it is past the end. Inside the fade-scene callback it is also used to pick the new `currentLevel`. Calling this `currentLVL` suggests the opposite of its meaning, especially in the assignment, where it looks like the current level is being reassigned to itself. I'll rename it to `nextLevelIndex` in all three places. I won't restructure the expression or extract a helper, because this is purely a readability fix.

The closure captures the local variable itself rather than a copy of its value, so renaming doesn't affect capture. No other code references this local.

Existing behavior is what a test should pin down:
- A null current level loads index 0.
- The last level returns false.
- A middle level advances by one.